When a second glasses comparison starts while one is already on screen, a double tap during the reload throws. The frames for the new pair are still loading, but the tap tries to send the user to the try-on page anyway, and it fails because the model it reports is not ready. The comparison slots also keep their old switch position from the previous pair. A double tap during loading should be ignored quietly: no exception and no try-on page request. Each new comparison should start every slot from its first entry.

The handler that sends the "go try" notification branches on isSwitchForTrue. It calls Unity2NativeManager._instance.ClickGCGoTryPage with OriginalTry.gameObject.name, O_versionID and OriginalTryMaterialName, and otherwise calls ClickMCGoTryPage with the material name. Neither branch checks OriginalTry. While a new GoContrastTry pair is being set up, OriginalTry is probably null or torn down. A double tap in that window then throws on OriginalTry.gameObject in the GC branch. In the other branch it sends a platform page request for a model that is not there.

The smallest fix is to guard both branches with OriginalTry != null, so a tap during loading does nothing. I could return early from the whole handler instead. But the code above this point still runs, and I don't want to change what it does while loading, so I keep the check local to the two notify calls. Once loading ends and OriginalTry exists again, both paths behave exactly as they do now. I still need to check whether anything else in that handler reads OriginalTry before this point.

The second problem is in the blocks that reset each slot when a comparison begins. For A through D they set the count and the current index back to 1 and, when ContrastNum_Container is active, put "0/0" on the label, but switchID_A, switchID_B, switchID_C and switchID_D keep their old values. If the last pair was left on a later entry, the new pair starts with that stale switch index, which may not exist in the new set. Each reset should also set the matching switchID to 0. There are two groups of these resets, one for each setup path, and both need the same change, so no slot keeps its old position.

The test should start a comparison with GoContrastTry, let it load, then send the same pair again and double tap before the new frames settle. It should assert that Engine.Exceptions is empty and that no GCGoTryPage request was sent. It should then let the frames finish, call GlassesContrast, and check the existing teardown: the second camera and ContrastNum_Container are gone and OriginalTry is inactive. That shows the guard does not leave the comparison in a broken state.